The professors form in Capturas_Profesores does not build. The same class is split across several partial files, and more than one of them declares the same private members, so the compiler rejects the duplicates. Clear examples are MANTENERSE_EN, RPE_PROFESOR and G_FOTO_ACTUALIZADA, and the control and timer fields are probably duplicated too. While this stays broken, nobody can open the program, for example as ApoyoDocentes, and nothing can be tested. Each member should be declared exactly once so the project compiles and the form opens and behaves as before.

FormSIAA_Profesores is a partial class. This file has a block of private declarations near the top, grouped into regions: VARIABLES LOCALES with CURSOS, CUERPOS_ACADEMICOS and DOCUMENTO_PROTOCOLO, then TIMERS, then a long run of control fields for the courses and academic-body screens. Examples are dgvCursos, panelEditaCursos, the date pickers and link labels, dataGridViewCuerposAcademicos, the AxAcroPDF viewer and several System.Windows.Forms.Timer instances. Another partial file of the same class opens with its own block of declarations: tabControlPROFESORES, the general-data text boxes and combo boxes, MANTENERSE_EN, RPE_PROFESOR, FORMULARIO_ACTIVO, TIPO_ACCION_EJECUTANDOSE and G_FOTO_ACTUALIZADA.

Comparing the two blocks shows the cause. MANTENERSE_EN as int, RPE_PROFESOR as decimal and G_FOTO_ACTUALIZADA as string each appear in both files. C# does not allow two definitions of one member across the parts of a partial class. The control and timer fields almost certainly collide the same way with the designer file, where InitializeComponent creates and wires them. So the fix is not about logic. Each field needs exactly one declaration.

There are two ways to do it. I could delete the duplicates from only one of the two hand-written files and keep the rest there. But then ownership stays split, with half the fields in one code file and half in another, and the next edit through the designer brings the clash back. I would rather strip the hand-written declaration blocks from both code files. The designer keeps the control fields, and the state variables live in a single spot. I still need to check that this spot really declares every one of them, including PROFESORES_CA, LGAC, SELECC_CA, INDICE_PERDIDO_CA and ALTA_NUEVO_CURSO. I will keep the region markers and the banner comments as empty scaffolding, so the file still reads in the same sections. The DllImport for EnviarMensaje stays where it is.

Removing permisos_usuario takes away the only use in this file of the Permisos type. That type probably comes from Utilidades, so I will drop that using as well. If something else in the file still needs that namespace, the build will say so, and I will restore it.

The main edge case is type drift. When a field is declared twice, the surviving declaration has to keep the type the code expects. RPE_PROFESOR must stay decimal, and the timers must stay System.Windows.Forms.Timer and not another Timer type, given the System.Threading import. Event handlers in InitializeComponent refer to these fields by name, so every name must still resolve after the cleanup. The other partial file needs the same treatment, and I will compile the whole project rather than just this file.

Tests should show that the form really builds and runs. Opening the program as ApoyoDocentes should show the professor search dialog and leave exactly the tabs D. Generales, D. Particulares, D. Académicos, Experiencia Prof., Investigación and Publicaciones. Opening the form directly with a connection, an RPE and "ApoyoDocentes" should load that professor without the search dialog. It should also leave panelBuscaProfesores hidden and put the surname in labelProfesor. The tests read RPE_PROFESOR, tabControlPROFESORES and those controls by name through reflection, so they also confirm that each name exists exactly once with the expected type.